The code is cluttered with casts that change nothing, such as casting a value to the type it already has or casting both sides of a division. This makes the arithmetic harder to read. Remove these casts so the expressions read plainly, without changing any behaviour.

In the hit handler, `playerColorEffectTime += (int)(hitDamage * 4)` wraps an expression that is probably already integral, so the cast does nothing. I still need to confirm that `hitDamage` is an int. If it were a float, dropping the cast would break compilation or change how the value rounds. In the attack sound call, the pan is `(float)playerRect.X / (float)viewRect.Width`. Once the left operand is a float, the int divisor is promoted anyway, so only the second cast is redundant. The first cast has to stay, because without it the division becomes integer division and the pan collapses.

The same kind of cleanup runs through the texture scaling, enemy and powerup code, so I'm applying one rule everywhere: drop a cast only when C# promotion or the existing type already gives the same result. Any test should show that nothing changes. The documented fold-back still holds (3 damage from 0 gives 12, then 8). The pan stays 0 at the view centre and -2 at the left edge.